Introduce Variable does not handle an expression taken from a while loop's condition correctly. If I select something like "i < n" in a loop whose body writes i, the refactoring should not quietly hoist the expression above the loop, because that would evaluate it once and change what the loop does. It should open the conflict browser, name the local the body changes (here 'i'), and let me back out. Cancelling there must leave the file exactly as it was. This matters because a silent change to loop semantics is worse than refusing the refactoring.

The code that climbs from the selected expression to its enclosing statement has a special case for while loops. When the parent's parent is a WhileStatementStub, it asks for the child role of that parent. If the role is not the condition role, it gives up and returns null. Otherwise it treats the while statement as the anchor. The comparison today is against ChildRole.CSHARP_WHILE_STATEMENT_CONDITION. The stub probably reports its condition under its own WhileStatementStub.CONDITION role, so the check likely never matches. A selection inside a while condition then falls out as null. As a result, the conflict analysis probably never sees the loop body writing to 'i', and the user gets no warning.

The fix I want is to compare against the role the stub actually assigns, WhileStatementStub.CONDITION. I could try to make the generic ChildRole constant line up with the stub instead, but that would touch every other user of that constant. It is cleaner to ask the stub in its own terms. I still need to check whether other statement stubs, such as do-while or for, have the same mismatch. Their branches in this code should be reviewed, but I won't change them blindly.

Some edge cases matter here. A selection inside the loop body rather than the condition must still take the non-condition path, so the early return for other roles stays. The conflict has to come from a write inside the loop body to a local that the condition reads. A condition over values the body never touches should not raise a conflict, and I'd like to keep that behaviour in mind even if I don't test it yet.

For the test, I'll add a small Shop.Loop class with a counting while loop and register it with the other fixture sources. The test selects "i < n" and answers the Introduce Variable dialog with a name. In the conflict browser it collects the entries from myConflicts and then presses Cancel. It should pin down four things: the command still reports that it ran, there is exactly one conflict, that conflict mentions 'i', and the file text equals the original source byte for byte.